The film cutscenes (Nisir, the grove, the Sword isle and the magic roads) no longer compile. Their calls to FilmBegin pass arguments that do not match its parameters, and some state the films use is missing from Game. The game should build so these scenes can play again.

The calls to FilmBegin disagree with each other. FilmNisir names its arguments overWorld, fog and halos. FilmGrove uses dusk, FilmSwordIsle uses map and lit, and the road film passes a bool as the third argument. The shape that fits all of them is probably a string, a bool, an int and a bool, so at most one set of names can be right, and the bool in third position cannot convert to an int. I will pass every argument by position instead of guessing which names are correct. That keeps the calls working if the parameters are renamed later. For the roads, I keep the meaning by turning kind == 1 || kind == 3 into 1, and every other kind into 0.

Other film code probably refers to a hero name and a shake amount kept on Game. I will add string filmHero and float filmShake to this partial class so those uses resolve, and I will confirm with a search that nothing else declares them. The first test is that the project builds. After that, each of the four films should start with the same fog, map and lighting it had before.